In ProductSceneList, the code that sizes the product grid stores the grid's width in a variable named `h` and its height in one named `w`. The result is correct, but the swapped names mislead anyone reading or editing the layout math. The names should match what they hold.

The method computes two sizes from the GridLayoutGroup on SList. The first is four columns of cellSize.x plus three gaps of spacing.x, which is the width. The second is Ccount rows of cellSize.y plus Ccount − 1 gaps of spacing.y, which is the height. They are passed to sizeDelta as (h, w), and sizeDelta takes width then height. So the values land in the right slots even though `h` holds the width and `w` the height. The comment above the lines already has to explain this, which shows how easy it is to misread. Someone "fixing" the apparent swap would break the layout.

I'll rename the locals to `width` and `height` and keep the arithmetic and argument order exactly as they are. That way behaviour cannot change. Swapping the arguments instead would look tidier but would alter the result.

The comment still reads correctly after the rename. Both variables are locals, so nothing else in the method needs to change.

A layout check should confirm that SList's sizeDelta is the same as before for a few Ccount values, including Ccount of 1, where the spacing term drops out.